Three bugs in the scene class. Changing a scene's Size rebuilds the whole scene from a copy of its objects, and the objects probably lose their parent and child links when that happens. Turning on soft shadows puts the soft shadow pass at a fixed position, which is wrong whenever the shadow pass is not first in the render pass list. When a scene has more lights than the effect system can take, a shadow light that comes later in the list is never assigned, so its shadows disappear. Resizing should keep the object hierarchy intact, the soft shadow pass should always come right after the shadow pass, and shadow lights should survive light overflow.

The Size setter stores the new size and then calls Reconstruct(Objects). The comment explains that this works from a copy because ClearObjects empties the dictionaries that Objects reads. A rebuild that clears and re-adds every object probably drops parent and child links, and it does far more work than a resize needs. Only the octree depends on _size. So I will leave _objectList alone. I walk it once to remove every cullable object from _octree, call _octree.ClearObjects(_size), and walk it again to add the cullable objects back. Non-cullable objects are never in the octree, so they need nothing. The constructor comment and the comment in the clear method both describe Size going through Reconstruct, so they need rewording too.

For soft shadows, the code inserts the new pass at index 1 on the assumption that the shadow pass is at index 0. I will insert it at _renderPasses.IndexOf(shadowRenderPass) + 1 instead, so it follows the shadow pass wherever that pass sits. I still need to confirm that shadowRenderPass is actually in the list at that point. If it were missing, IndexOf would return -1 and the soft shadow pass would go in at position 0.

In the light loop, a failed EffectManager.AssignLight triggers a break, which abandons the rest of the list, shadow lights included. Changing it to continue lets the loop keep going. The normal lights after the failure still fail and get skipped, but a later shadow light is still assigned. I need to check that the shadow light does not depend on a normal light slot; the new comment assumes it does not.

Tests should cover three things:
- Resizing a scene that has a parent/child hierarchy keeps that hierarchy and leaves every cullable object in the octree.
- Enabling soft shadows when the shadow pass is not first places the soft shadow pass directly after it.
- A scene with more lights than available slots, with a shadow light last, still assigns that shadow light.